Some menu handlers in the main form use confusing local names. In the "results from all" handler, `experimentIndex` is the loop counter over `Results`, while the actual index of the active experiment window is stored in an awkward `experimentIndex_`. In the Stop handler, a `FormExperiment` is called `experiment`. Rename these so each name says what it holds, with no change in behaviour.

In `toolStripMenuItemResultsFromAll_Click`, the loop over `Results` uses `experimentIndex` as its counter, even though it indexes result lists, not experiments. That name is taken, so the index read from `formExperiment.ExperimentIndex` gets the underscore-suffixed `experimentIndex_`. That variable is then used to replace `Experiments[...]` with a clone of `formResults.RestoringExperiment`, to call `InitFormByExperiment` and to call `CorrectMenu`. Readers can easily mix the two up. The clean fix is to make the loop counter a plain `i`, which frees `experimentIndex` for the value that really is an experiment index. I'll rename every later use of `experimentIndex_` so none is left behind.

In `toolStripMenuItemStop_Click`, the foreach over `runningExperiments` names each element `experiment`, but the element type is `FormExperiment`. It sets `IsNeedStop` on the form. Calling it `formExperiment` matches how the rest of the handlers name forms. Both edits are local renames inside the method bodies, so nothing outside changes and behaviour stays identical, including `isNeedStopSeries = true`. There is no new logic to test. A build plus a quick manual check is enough: restore an experiment from the combined results dialog into the active window, and stop a running series.